When a per-key URL override is configured, such as the firmware catalogue override DDSFwXmlOverride, the download still goes to the URL built from the base address and the override is ignored. The override should be used exactly as given, as the whole URL.

Right now overrideUrl starts as urlOverride, but the branch depends on whether authority contains "http://". An authority is a host and port, so that test is probably almost never true. The code then rebuilds the URL from scheme, authority and input.PathAndQuery, which drops the override. In the rare case the test is true, it appends PathAndQuery to the override. If the override is already a full URL with its own path and query, that would repeat them.

I'll branch on whether urlOverride is empty instead. With no override, I keep the scheme://authority+PathAndQuery form. With one, I use it unchanged, because the input passed in is already that URL. The credential stripping for loggedUrl stays as it is. A test should set DDSFwXmlOverride to a working catalogue URL and point DDSBase at an unreachable port. The catalogue should still load, which shows the override alone picks the target.